When a bolted end plate job is imported from XML, the connection's Name (for example "EP-1") does not end up on the plate. The plate keeps a default name. The imported name should stay on the plate so the model matches the job file.

The importer reads the connection's Name element. If it is present, the importer assigns it to builder.EndPlate.Name right away. The beam is read only after that, and the plate is then sized from the beam's dimensions and strengths. The result, builderEP, replaces builder.EndPlate outright. So the name lands on the default plate, and that plate is thrown away a few lines later. The name is lost silently, with no error.

The simplest fix is ordering. I keep reading the name up front into the local variable, and apply it only after builder.EndPlate = builderEP, while still guarding against null. I could instead pass the name into the plate-initialization routine, but that ties beam-derived sizing to naming for no gain. If builderEP has an Error, the method returns before the name is applied, which is fine. A test should import a job and assert that m.EndPlate.Name is "EP-1" alongside the beam-derived plate dimensions.